In buildPostForm, the map returned by buildUrlQueryParams sits in a variable called obdevanHashMap2. The name says nothing about what it holds, so readers can't tell it apart from the full parameter map. It should read clearly as the URL query parameters. Behaviour must not change.

buildPostForm builds the full parameter map with prepareParams and keeps it in obdevanHashMap. It then passes that map to buildUrlQueryParams and stores the result in obdevanHashMap2. That second map goes to WebUtils.buildGetUrl along with the service URL and charset. The first map, obdevanHashMap, is passed to buildBodyParams for the form body. Because the two names differ only by a numeric suffix, it is easy to misread which map goes into the URL and which into the body. A wrong swap there would be a real bug.

I'll rename the second local to queryParams, which matches its role. Renaming obdevanHashMap too is tempting, but keeping the edit to the one unclear name keeps it minimal. Only the declaration and its single use change, and the call order and arguments stay identical. This is part of a wider effort to replace numbered or generic local names elsewhere. No new test is needed beyond the existing ones. If anything, a test could pin that the generated form's URL and body are unchanged.